Undo/redo of row insertions and deletions in the solution editor's data table puts rows back in the wrong places. Redo ignores the battery-test page offset that undo applies, and multi-row removal goes in array order. Undo and redo should restore rows to their correct positions.

In the redo branch that re-inserts rows, every row in _RowsRedo goes in at _idxRowBefore with no adjustment. The comment says undo applies a battery-page offset, so on a battery test page redo lands one row earlier than undo would. I'll compute idx from _idxRowBefore and increment it when _IsBattTestPage is set, matching undo, instead of adding a new helper. A test should redo an insert on a battery page and check that the rows land at the same positions undo uses.

The removal loop walks _RowsUndo from index 0 upward and removes each row at its recorded index. Once an earlier row is removed, the rows after it shift down, so later recorded indices point one slot too far. That probably holds only if the recorded indices ascend with array order, which I still need to confirm where they are recorded. Iterating from _RowsUndo.Length - 1 down to 0 avoids the shift without recomputing indices. A test should remove several adjacent rows and check the table afterward.